Test code drives the started main window by clicking ribbon items through their internal names from the ribbon XML, such as "OpenDefaultMap" or "SPJJTool". Those names are opaque, sometimes misspelled, and not what a user sees. Tests should click ribbon items by the caption the user sees, so they read like a user's actions and match the visible UI.

Right now UserInput.Ribbon(item) takes the ribbon's Items collection and indexes it by name, so callers pass the 名称 from the ribbon XML. Names like "SceneAnanlyse3DTool" or "PipeLineRect2" say nothing about what the user sees. One test class also keeps its own private Click helper doing the same reflection lookup, duplicating UserInput. I want Ribbon to take the caption, the 标题, instead. The Items indexer only looks up by name, so I'll cast the items to BarItem, pick the one whose Caption matches, and call PerformClick on it. That needs System.Linq and DevExpress.XtraBars imported, and the doc comments updated.

I'll use Single rather than First. If two items share a caption, or none has it, the test should fail loudly instead of quietly clicking the wrong command. Probably no captions repeat in the shipped ribbon, but that still needs a check. Every caller has to change to captions: 打开默认地图, 点调图, 三维场景分析, 矩形查询, 水平净距分析, 数据版本管理. The test class with its own Click helper should switch to UserInput too. The existing tests should keep passing once they pass captions, and that pins down the new lookup.